Several helpers in the RtgsWeb.Utilities code carry misspelled or meaningless local names. Examples are `sesisonId` in the session lookup, `obj` for the cached bank details and `xxBatchSeq` when building batch numbers. These make the code harder to read and search, and they clash with the naming used elsewhere. The wanted outcome is clear, correctly spelled, descriptive local names in these helpers, with no change in behaviour.

In this file, `GetActiveSessionId` reads a user's session id from `ActiveSession` into a local spelled `sesisonId` and returns null when the lookup fails. The bank-detail getter pulls a `Dictionary<string, BankDetail>` from `application["bank_details"]` into a local called `obj`. If that value is null it loads it through `branchRepo.GetBankDetail()`, stores it back, and then indexes it by `bankCode`. The batch-number builder keeps the sequence from `GetSequenceNumber(DB, "BatchOut", 1)` in `xxBatchSeq` and then pads it to 7 digits. All three are local names only, so I rename them to `sessionId`, `bankDetails` and `batchSeq`. The logic stays as it is: the null checks, the cache write-back, the format string and the padding are all kept.

I keep this to locals and do not touch anything public, so no callers in this file are affected. The same cleanup is happening in the neighbouring utility files. One of those renames a public extension method, `SetupNotifcationMessage`, and every page that calls it probably needs a look, but that work is separate from this file. Since no behaviour changes, a test only needs to confirm that session lookup, bank-detail caching and the batch-number format work as before. The build compiling is the main check.